The FTP username, password and server address used for document uploads are hardcoded in this page class and in many others. Moving to another server or rotating the password means editing and rebuilding code. These values should come from per-deployment configuration.

Right now this class holds the FTP login and the full server URL, including the "TrienKhaiVanBan/" folder, as static string literals. Other pages repeat the same pattern with different hosts and passwords. Some also build `NetworkCredential` inline from literals. This is probably why the copies have drifted apart. I want one source of truth, so I will read `FTPUsername`, `FTPPassword` and `FTPServer` through `ConfigurationManager.AppSettings`. Each class that had a subfolder keeps appending it to the shared server base. The alternative is a shared constants class, but that still needs a rebuild per environment, so web config is the better fit. The statics stay as statics, and the rest of the class keeps using `user`, `pass` and `ftp` unchanged. I am also dropping the iTextSharp usings here because they look unused.

There are two edge cases. First, `FTPServer` must end with a slash, because the folder name is appended directly. Second, a missing key yields null, which leaves `ftp` as just "TrienKhaiVanBan/" and the credentials null, so the failure only shows at request time. The keys must go into the web config for every environment. A test should check that the composed URL equals the configured base plus "TrienKhaiVanBan/", and that the credentials match the configured values.